The text description of the puzzle board shows the board's tiles and obstacles. It does not show what the game is steering the player toward. Three things are missing from it: the idle hint's suggested match, an in-game tutorial's arrow and spotlight, and the level character with the animation it is playing. Anyone reading the description cannot tell which move the game suggests or where a tutorial wants a touch. All three should appear in the board description.

Right now the board look prints each row of tiles and then calls LookObstacles. After that it appends the legend of marks, and nothing covers hints, tutorials or the character. A hinted tile only differs by its state. When the hint plays, its TileState is Tile.State.Hint. So I can walk every slot, fetch its TileObject through SlotAtPosition<TileSlot>, skip slots with no tile, and collect the coordinates of the hinted ones on a single "hint:" line. That line is written only when at least one slot is hinted, so idle boards stay uncluttered. I call it after LookObstacles and before the legend, so the legend stays last.

The tutorial and character parts need Unity types: the arrow component, the spotlight overlay renderer, and the Animator. Those belong with the prefab and rig helpers in the player's other partial Screen files. Here I only call LookTutorial and LookCharacter next to LookHint. A test should pin down three things: an idle board prints no hint line, a hinted board lists exactly the slots in the Hint state, and the three new lines appear before the marks legend.